The waiting room cannot be built on the protocol data as it stands. A role's public info carries no power, dance score, name colour, anchor flag or head picture. A role's place in a room lacks its seat, observer-or-player status, host flag, team and action state. Lover info is empty, and room play type and difficulty are bare ints. The room screen needs all of these to show players, teams and ready states correctly.

The SDO data classes describing roles and rooms are thin today. RoleLoverInfo has no fields at all. RolePublicInfo stops at id, name, gender and the like. RoleRoomGeneralInfo knows only nRoleID and playerRoomState. RoleRoomDetailInfo wraps the general info with no position. RoomGeneralInfo holds gamePlay and musicLevel as plain ints. The new room model and waiting-room logic need to tell observers from players by GameMeans, find the host, split players into teams and read the play type and difficulty as PlayType and SongDifficulty when looking up songs. They also need name colour, the anchor flag and the head picture for display. So I fill in these fields rather than decoding extra data elsewhere.

I add a small HeadPic class holding headID and headType. I initialise stHeadPic inline so readers don't trip on null, although PlayerPublicInfo's photoId still guards against null. I type gamePlay and musicLevel as the enums, which means every place that assigns or compares them as ints probably needs a look and a cast. The serialisation for these messages likely needs updating too, in the same field order the server sends. A test should deserialise a room message and check that team, gameMeans, bIsHost, the head pic and the enum-typed play type and difficulty come through.